In the monster activity's pile prize panel, when a linked pile prize activity shares a subId with the main activity, its row shows the main activity's progress and claim state instead of its own. Each row should show the step and claim status of the activity it belongs to.

Today the panel builds objList from ActivityManager.activityPilePrizeHandler.GetListById(activityInfo). The main activity's entries come first, followed by those of its linked activities. For each row, pInfo is then chosen with objList.Find on the definition's subId. Find returns the first match. When the main and linked activity both use subId 1, both rows bind to the main activity's entry. A linked activity at 50/50 that has already been claimed therefore displays as 10/50 and unclaimed. The subId lookup is the cause. The rows are already built from that same merged list, so entry i is this row's own progress.

I'll take objList[i] directly and not match on subId plus activity id. The index already pairs the two, though I should confirm that i indexes objList in the loop. The null check on pInfo stays. A test should set up two linked activities sharing a subId, with different steps and claim state. It should assert the rows read "10/50" and "50/50", and that the second row's button shows the claimed label.